The history view model in KidsTimer2 is hard to read. Its catch blocks call the exception `a`. The current page of history rows is held in a variable named `ppp`. The `_history` array is sized with a literal 10, and only a comment says that this must match PAGE_SIZE. I want clear names, and I want the array's size to follow the page size automatically. Then changing the page size cannot leave the display array out of step. Behaviour must not change.

Right now the history load catches WiFiCannnotUse, ApiServerCannotConnected and Exception, each bound as `a`. Each one is logged through XLog.d and sets a Japanese error string. Paging moves `page` forward or wraps it back to 1, then takes `historylist.Page(page, PAGE_SIZE)` into `ppp` and copies each row into `history[i]` as a HistoryValue. The backing `_history` array is created as `new HistoryValue[10]`, and a doc comment asks readers to keep that number in line with PAGE_SIZE. Nothing enforces it. If PAGE_SIZE grew past 10, writing `history[i]` would overflow the array. If it shrank, the loop that blanks leftover rows could probably act on the wrong range.

I'll rename the exceptions to `e` and `ppp` to `pageRows`. I'll also size the array with PAGE_SIZE directly and drop the comment, because the code now says what the comment said. That assumes PAGE_SIZE is a compile-time constant usable in a field initializer, which I should confirm. It is better than adding a runtime check or a longer comment, since there is then only one number to keep right. The same cleanup applies to the sibling view models: the same catch renames, redundant generic arguments on IsEmpty, ToList and Page, and clearer local names. The renames must not touch log text or messages. A test should confirm that the history array's length equals PAGE_SIZE and that the page wrap still goes 1, 2, 3, 1 for 25 entries.